The Active Directory connection checks use a property read to force the DirectoryEntry bind, and that read can probably fail or mean nothing on some entries, such as RootDSE. A bind that works should count as connected, and a failed bind should still report failure.

Each connection check in ADConnectionManager forces the lazy bind by reading Guid, then tests Guid.ToString() for Nothing or empty. Guid.ToString always returns text, so the string test never fails and the result only shows whether the read threw. The trouble is that Guid probably depends on the entry's GUID. An entry like RootDSE probably has none, so the read can throw and reach the Catch even when the bind itself worked. I switch every site to Name. Reading Name also forces the bind, and a bound entry always has a name. The Nothing and IsNullOrEmpty checks then test a real string rather than a formatted Guid, and the structure stays as it is.

All five sites change together: the DomainController and RootDSE checks, the two checks that go on to build a DirectoryContext, and the check that sets blnSuccess. I also reword the comments so they no longer talk about Guid. I keep the Catch paths, since unreachable servers and bad credentials must still throw there. A test should pin down two things. A RootDSE or domain controller bind with valid credentials sets the connected flag. An unreachable server or wrong password leaves it False.